Two things are wrong in the game. The final "Score:" text on the end screen is not centred on its target position, because its centring depends on the size of other text. The collision check also sizes every moving body as one character frame, so objects like the acorn hit things as if they were character-sized. The score should be centred correctly, and each body should collide using its own size.

The end screen builds `endext` from the score and draws it at `endpos` with scale 3, but `endOrigin` is computed from `Font1.MeasureString(MyText)`, the countdown string. The origin's half-size belongs to different text, so the score is drawn off-centre by an amount that depends on how long the countdown text is. The fix is to measure `endext` itself. The rotation, scale and colour arguments stay as they are.

In `collide`, the body's right and bottom edges use `pcW` and `pcH` no matter which texture is passed. That is correct for the character, because `mySpriteTexture` is the whole sprite sheet and one frame is `pcW`×`pcH`. For any other body, such as the acorn in the acorn-dust check, it gives the wrong box. I don't want to change the signature or add a parameter, since the callers would probably all need edits. So I check whether `body` is `mySpriteTexture`: if so I use the frame size, otherwise `body.Width`/`Height`. The target side already uses the target texture's size. That is fine as long as no caller passes the sprite sheet as the target, which I still need to check. A test should confirm that an acorn box only overlaps dust within the acorn's real pixel size, and that character collisions behave exactly as before.